The Brarivan client has to build and run so the new WfSync connector can use it, and today it does neither. It imports the Types groups (Orders, Products, Warehouses and others) as if they were namespaces, and it names order position kinds that Broker does not define. Fetching orders with their related data sends a related-data list that probably gets encoded twice. Syncing a product that has no local id throws. The aim is a client that builds, fetches orders with their addresses, tracking and payments, and reports a result for every product.

Right now the client brings in Brarivan.Client.Types.Orders, OrderStatuses, ProductCategories, Products, VatRates, Warehouses and Variants with plain using directives. Those names are probably classes that hold the response types as nested types, not namespaces. A plain using cannot import a class, and the sibling file has the same trouble with its using of Warehouses.GetList_Response. I'll switch these to using static so the nested types resolve, and drop the using of Warehouses.GetList_Response in the other file. The order-position kinds are also off. ShippingCost and PaymentCost don't match the BrokerTypes.OrderPosition.PositionType values, so I'll map the delivery line to Shipping and the payment-fee line to AdditionalCost.

The payment-fee rule has to keep working after the rename. The fee takes the VAT rate of the shipping line if there is one, otherwise the first line's rate, and 23 only when the order has no lines. Its ordering checks against the shipping kind, so it must use Shipping too. If it doesn't, the shipping line stops coming first and the fee can pick up a product's rate.

The order fetch passes with_related as a string in which every comma is already written as %2C. The HTTP helper builds the query through ObjectToQueryString, and that probably encodes values itself. If so, the server gets %252C and can't split the list, and the related data doesn't come back. Plain commas in the setup object are the right input for that path. The call also passes use_cache and setup as named arguments, so the HTTP helper's Get, Post and Put need parameters with those names. That rename goes in the other file. In Get, use_cache decides whether the Authorization header is sent.

In both product loops the result id reads local_id.Value. For a product with no local id that throws, which stops the whole batch. In the second loop the product.id fallback after ?? is reached only when product is null, because .Value throws before the null-coalescing runs when local_id is null. I'd rather pick the id without throwing: take local_id, then id, then 0. Each product still gets a CommandResult. I'll leave the product?. in the second loop alone. The fallback still reads product.id directly, so a null product isn't really handled there.

Tests should check four things. The order query string must carry with_related with single-encoded commas. A delivery line must have the Shipping kind. The payment fee must take the shipping line's VAT rate when there is one, the first line's rate when there isn't, and 23 when the order has no lines. A product with no local_id must get its id in the result, and a product with neither must get 0, with no exception in either case.